Two ATV71 system services misbehave. When the PS2 import is fed a malformed configuration file, it still reports success and leaves the drive's parameter consistency switched off. GetCurrentInstanceData keeps only the last sub-device, so a saved project loses every other device. The compare must also tolerate an option board parameter that carries a mnemonic but is missing from the saved data, and it must refresh its results when run again. I want tests that pin these behaviours down, so that a bad import is reported and every device survives save and compare.

The import in the loader keeps the parameters manager port, PM0, as a local inside the try block. It calls DisableConsistency on it and then parses the file. Any exception ends in a catch that sets result to true. A broken file such as a UMAS_file whose file_content is "0#400#" is therefore reported as imported, and because the catch cannot reach PM0, consistency is never enabled again. The fix is to declare PM0 before the try, return false from the catch, and, when PM0 was obtained, set the default configuration and re-enable consistency. My test runs PS2ImportConfigureDevices with that small malformed document and checks two things: the first returned value is false, and Port(drive).ConsistencyEnabled is true afterwards.

For instance data, the loop over systemDevice.SubDevices assigns instanceData on each pass instead of appending, so only the last device is kept. Appending on its own would break LoadXml, because several device fragments give a document with more than one root. So I wrap the concatenation in a temporary DTM element and import each child node into the pairing. The alternative is to build one XmlDocument per device inside the loop. That would duplicate the import logic, and wrapping keeps the existing string-returning GetInstanceData untouched. The test adds a second DeviceBrick named "Second" that shares the drive's port. It then asserts that the saved string contains the Drive device right after the DTM opening and that a device closing is followed directly by a Second device opening, which proves the order and that both are present.

The compare side needs a case in which an option board parameter has a mnemonic but appears nowhere in the instance data. In the test I take the RsxOB1 board's DeviceParameters model, give the IPM parameter in its Ethernet configuration Mnemo and CompareValue attributes, and register an Ethernet group under ParametersListDataSources listing IPM. This happens before "Second" is added, so the instance data still lacks that mnemonic. CompareCurrentInstanceData must still return true. Whether the compare code already skips such entries needs a look; if it does not, it has to skip them rather than throw. The test needs the DD.SysDev.Architecture and ParametersManager.Valorizations.Attributes namespaces for DeviceBrick, ModelNode and ModelAttribute.

I also extend the existing compare test. After the first comparison I set CNF2 to "NO" and run the comparison again against freshly taken instance data. ACC's CompareValue should then read "3.0 s" rather than the earlier "5.0 s". That shows a second compare recomputes values instead of keeping the earlier result, probably because CNF2 changes which configuration is read.

Edge cases to keep in mind: the exception may occur before PM0 is assigned, so the restore must be guarded by a null check. A system with a single sub-device must still produce the same single device node as before.